The user-defined editor has no test showing that an object marked readonly stays locked. The Tank_001 sample is always opened as writable. Add coverage proving that when the object is readonly, every attribute editing control is disabled, so nobody can accidentally regain edit access.

The sample editor harness copies the object sample file unchanged into a temp folder. So I have no way to open Tank_001 as readonly without adding another sample file that duplicates 043-UserDefined_001.xml except for one attribute. A second harness constructor can instead take an optional text edit applied to the object XML before it is written. The existing constructor forwards null, so current tests behave the same. I prefer this to a near-copy sample file, which would drift from the original over time.

The test replaces the opening `<object tagname="Tank_001"` with a version that carries readonly="true". This assumes the sample's opening tag matches that exact text, which I should check. I should also make sure Replace actually hits, or the test will pass for the wrong reason only if the controls happen to be disabled already. After selecting the Level attribute, the test should assert that the add analog and add bool buttons, delete, name textbox, type combo, buffered checkbox and history panel are all disabled.